When the pager does not answer the EEPROM reads for the BT menu bit or the GSM module bit, the update flow misbehaves. A missing reply can crash it, or the tool records error 154 or 155 and then carries on as if the read had worked, still driving the pager toward the menu prompt. It should stop cleanly and report the error instead.

The code calls ReadThenReturnEEPROM through _ldfs.Invoke and casts the result to byte[]. When the pager is silent, that result is probably null, so checking resultEEPROM.Length (or resultGsmEEPROM.Length) throws before the error branch is ever reached. When the length is simply wrong, the else branches call ErrorProcessor.SetErrorInformation with 154 or 155, but nothing leaves the method. Execution falls through to the code after the BT/GSM block, so the pager can still be driven toward the menu prompt. I'll add a null check in front of each Length comparison and return right after each SetErrorInformation call. Returning keeps the change local and lets the caller pick up the recorded error, rather than wrapping everything in an exception handler. I still need to check that the caller treats an early return as a failure so that the status label shows the message.

A test should simulate a pager that never answers the BT read. It should assert that the reported text starts with "Error 154" and that, after a short wait, the pager log contains no "menu prompt". It should also clean up any backup files created for that ESN.